The player-two movement script keeps its CharacterController in a local named `component`. Other scripts hold similar vague locals such as `x`, `y`, `vel`, `pos` and `deadyou`. The name says nothing about what the value is, which makes the grounded check and the move call harder to read. Rename these locals to descriptive names and leave behaviour exactly as it is.

In movement2's update, the result of GetComponent<CharacterController>() goes into a local called `component`. That local is then used twice: the isGrounded check that gates reading Horizontal2 and Vertical2 input, and the Move call inside the not-Dead branch. The name is generic enough that a reader has to look back to see it is the controller. I'll rename it to `controller`. It is only a local-scope rename, so the input handling, the shift-forces-R2 logic, the running-equals-run comparison and the gravity accumulation all stay the same.

This is part of a wider cleanup of vague names. The boss scripts get `deltaPos` for the frame position difference. BossAI gets `step` for the MoveTowards distance. The health, damage and music scripts get names like `stats`, `stats2`, `endWall` and `playerHealth2`. I'm deliberately not caching the controller in a field or changing GetComponent usage, because that would go beyond a naming change. Other scripts may still use similar names, and I still need to check them. No behavioural test is needed. It should be enough that the project compiles and that grounded movement and gravity feel unchanged in play.